The session poller's debug log prints each room's capacity as a hard-coded 8 rather than the game's configured maximum player count. If the room size changes, the log reports the wrong capacity and misleads anyone debugging matchmaking. It should show the real configured limit.

In SessionPoller, when a session is a Photon session, I log the current connection count, a capacity, the host name, and the token's status. The capacity argument is the literal 8, and the comment above it even says the room size is written here, not read from the session. So if the project's player limit is ever changed, this log line goes out of sync and keeps reporting 8. The matchmaking code probably already exposes the maximum as Matchmaking.MaxPlayers. Referencing that keeps one source of truth instead of leaving a second copy of the number in a debug message.

I could read a capacity off photonSession instead. However, I'd need to check whether the session object carries one and whether it is populated at polling time, so the shared constant is the smaller, predictable fix. The comment about 8 being written in place becomes stale and should be reworded or dropped. Nothing else in this file needs to change. The only thing worth checking is that the logged capacity matches Matchmaking.MaxPlayers.